The ambiance audio test reaches into the world view camera controller through reflection. It sets a private de-zoom field and then runs the engine loop to raise the camera. This is brittle and breaks whenever the controller's internals change. The test should check that the camera sits above ground and that the ambiance "Elevation" parameter matches it, without depending on private members.

Right now the test reads camera.Elevation as a baseline. It then uses reflection to write 0.5f into the non-public "wantedDeZoom" field of WorldViewCameraController and runs EngineLoop.Run(60) so the camera climbs. It asserts that the elevation went up, then checks that the "Elevation" parameter on the playing "ambiance/Environement/Summer" sound equals camera.Elevation. Going through that private field ties the test to an implementation detail, and the field is probably being changed or removed in the related work on the controller. I don't want to expose a new public hook just for this test.

What the test really needs is an elevation that is not trivial, so that the equality check with the audio parameter means something. Asserting camera.Elevation > 0f gives that, and the check against the sound's "Elevation" parameter stays as it is. Because no frames run after the assertion, the value compared is the camera's current state. I still need to confirm that the default camera elevation is actually positive at this point in the test.